The CREventTypeVerb members Added, Updated and Deleted are being renamed to Create, Update and Destroy. Every handler that matches on them, including the products dropdown's event switch, has to use the new names so the project still compiles and each event keeps reaching the branch it reaches today.

The products list handler switches on the event verb. For the added verb it does nothing, so products added elsewhere appear only after a reload. For the updated verb it calls ViewModelBase_Manager.RefreshMatchingItems on ProductsList with args.HerbicideID. For the deleted verb it calls RemoveMatchingItems with the same ID. Once the enum members become Create, Update and Destroy, those case labels no longer compile. The fix is to change only the labels. Each branch body stays the same, and so does the decision to ignore additions. I'm not going to take this chance to make Create append a row here, because that would be a change in behaviour.

The same rename has to go through every subscriber: weed types, crop healths, part categories, air drill types, fertilizing unit templates and meters, fertility plans, and probably more. The compiler will flag any I miss. There is one thing I still need to look at, which is whether any code casts these enum values to integers or stores them. A rename doesn't change the underlying value unless the members are reordered. A test should raise Update and Destroy events and check that the matching product rows are refreshed or removed.